The scripted "send" command only reaches named scene objects through SendMessage. It cannot target a loaded asset, so scripts cannot call methods on assets by name. Asset names should be valid send targets, with an optional argument converted to the method's parameter type.

Right now "send" always resolves words[1] through Named(...) and calls SendMessage with words[2] as the message name. It passes an optional argument, which is the asset named by words[3] if one exists, else the raw string. That routing assumes the target is a scene object with SendMessage. An entry in Scene.Assets is probably a plain object without that, so scripts cannot drive assets at all. My plan is to check Scene.Assets for words[1] first. On a hit I look up words[2] by reflection with GetMethod and invoke it directly. If the method is missing I throw an ArgumentException that names both the method and the asset, so a failing script says what went wrong.

For the argument, the method's real parameter type is available, so I convert words[3] with Convert.ChangeType using InvariantCulture. That way numbers parse the same whatever the machine's locale. This only handles the first parameter and IConvertible types, and GetMethod will throw if the name is overloaded. That is acceptable for now. The old SendMessage path stays as the fallback when the name is not an asset, and Engine.Frame() still runs after either path. I need to make sure System.Globalization is imported. Tests should cover a no-argument call and a numeric argument on an asset, the exception for a missing method, and the unchanged behaviour for named objects.